The sheet's print preview (CtrlStampa) has no automated check that it actually displays the saved sheet. We want a test proving that a line drawn and committed in the editor appears in the preview. This guards against blank or stale previews.

CtrlStampa receives its data through several SetData overloads. The editor passes it the DocManager, then a Documento, then the Tavola. From the helper names, I assume the Editor test harness can already draw a line. It does this by clicking two points, pressing Esc, pressing the "tbLinea" button and calling Ctrl.Commit. I'll write a test that feeds the same sequence into a fresh CtrlStampa. Then I'll check what ends up in its internal VectorDraw control. I can only reach that control through reflection on the private "vdraw" field, which is a bit fragile. The other choice is adding a test-only accessor, but that would change production code for the sake of a test.

The preview probably also draws the sheet frame, which likely contains lines on the "LayerFormato" layer. So the assertion has to leave those out and require exactly one vdLine on any other layer. Layer can be null, so the filter uses a null-conditional. The test should pin down that the drawn line is present exactly once, not missing and not duplicated. It also calls CartelleUtente first, as the other tests do.